The integration tests against the fake manufacturer server only prove that web-service data survives a round trip. They never check that what the server sends actually lands correctly on a table: player names, goals, colours, side swapping and black-light brightness. There is no test at all for remote-control values from the server. The lock test only checks that a wrong token is refused. It does not check that the server leaves the lock alone and that the table's current count is reported back. I want tests covering these paths end to end so that mapping regressions are caught.

Today the live-match test posts a `LiveMatchElement`, reads it back through `LiveMatchWebService().GetLiveMatch` and asserts equality with the original. It also checks that the password from `PasswordGenerator.generate()` shows up as the URL tail of the first `livematch/set` request. The lock test asserts only that `SperrungPasswordGenerator.isPasswordValid` rejects an element carrying the token "falsch". Nothing exercises the remote-control service.

Element equality proves serialisation and nothing more. The values that matter are on the `SoccerTable` side. The table needs the kicker number, the name strings, goals inside `gameValues`, and colours converted from hex strings such as "FF0000" into a `ColorRGB`. A broken mapper would pass the current test unnoticed. So I will run the fetched live match through `LiveMatchSoccerTableMapper.getSoccerTable` and assert on the resulting table. I keep the password assertion as it is.

For remote control I could hand an in-memory element straight to the mapper. I would rather seed the fake server with `server.Put`, using a JSON-serialised `RemoteControlElement`, and fetch it with `RemoteControlWebservice.GetRemoteControl`. That way the JSON path is covered too. The mapping is then applied with `RemoteControlSoccerTableMapper.writeRemoteValues`. Before that I set `settings2.playerNameA` and `playerNameB` to 5 and 6. I expect this to give the table starting name settings that differ from what the server sends, but I still need to check exactly what those numbers select.

The interesting edge case is `switched = true`. With it set, side A must receive B's values. Name A becomes "Ben", colour A becomes pure blue from `colorBb = 255`, and colour B becomes red from `colorAr = 255`. Black light A becomes 90 and black light B becomes 10, and `settings2.setting.switched` must end up true. I read the unset colour channels as defaulting to zero. The test should pin every one of these values, because a swap applied to names but not to colours or brightness is exactly the kind of slip I want to catch.

For the lock I rename the test to `LockIsNeverChanged` and keep the wrong-token assertion. I add that `SperrWebService.GetRemoteControl` reports no level-security failure and returns `doChange` false. I also add that `SetSperrungCurrentValue` returns true for a table whose `settings0.deathCount` is 800, and that the fake server then holds a body containing `"currentValue":800` for that firmware id. The file needs new usings for the Converter, RemoteControl and Settings namespaces. The fake server must offer `Put` and `Held`, which I still need to confirm or add. I also need to confirm that the test host reaches the services through the static `serverUrl`, which is now documented as set from `GlobalSettings.makerServerUrl`.